The tornado projectile boss skill ends its charge phase as soon as the last bullet spawns, which happens partway through the charge. It ignores the configured charge time. The charge phase should always last the full configured charge time, so the attack's timing and telegraph match the design values.

Right now the charge method spawns bullets in a loop. After each spawn it waits ChargeTime / (_bulletCount + 1) * _rotateTimeRatio. Finishing that loop is what ends the charge. The comment already notes that with a ratio of 0.5 every bullet spawns in the first half, so the charge stops well short of ChargeTime. Any rotation or animation tied to the charge then gets cut off early.

I keep the spawn pacing as it is. After the loop I work out how much of the charge is left, using _startCommonTime + ChargeTime - Time.time, and await that remainder only when it is positive. A ratio above (_bulletCount + 1) / _bulletCount, or frame-time drift, could push the loop past ChargeTime, and then the extra wait is skipped instead of going negative. I use the same cancellation token as the loop's delay so that interrupting the skill still stops it promptly. I also update the comment. A test should check that the charge ends close to _startCommonTime + ChargeTime whatever _bulletCount is, and that cancelling during the tail wait still stops it.